The test that links a posted advance with a final invoice covers only the advances' window, opened directly with the invoice's arguments. Nobody checks the route a user actually takes: the invoice screen, its link and unlink buttons, and its context menu. That leaves untested whether the invoice then shows the right amount to pay and whether printing passes the advance to the report. The test should drive linking and unlinking from the invoice screen and check the database, the displayed total and the print parameters. It should still check removal from the advances' own window.

Today `AvansSePovezujeSaKonacnimRacunomIRazvezuje` inserts an unposted invoice (Status 0) for customer 6, dated tomorrow, with no items. It creates and posts an advance through `Primljeni`. It then constructs `Primljeni` itself with the invoice's partner, date and id to stand in for what the invoice screen would open. In that window it picks the advance, clicks `poveziSaAvansom`, and checks `vezaavansa` and `stavkeavansa`. A second such window checks that `brisiPovezanostSaAvansom` returns OK with the chosen advance in `IzabraniDokumenti`. So the invoice screen is never opened. Its handling of that result, the amount to pay and the print path all go untested.

I want the test to go through `Faktura`. The advances' window is modal, so I need a small reusable action for the `Odgovori` queue. It finds the advance by `idZaglavlje` in `PovezivanjeAvansa`, clicks either the link or the unlink button, and closes the window. `Odgovori` answers dialogs in order, so the queue is link, then the report preview (`VeleprodajaTests.Pregled` with table `KalkulacijaFakturaSaRabatom`), then unlink. At the end I assert exactly three dialogs and none left unanswered, which pins the sequence down. I'd rather do this than keep constructing `Primljeni` with hand-built arguments, because those arguments are exactly what the invoice screen should compute.

The fixture has to change to make the invoice reachable and the numbers meaningful. The invoice is posted (Status 1) and dated today, so it is probably among those `PovezivanjeIzlaznihFaktura` offers, and the advance made today falls on or before its date. It also gets one item in `stavke`: 1000 of value and 100 of VAT. With the 600 advance, the expected amount to pay is 500. I check that in row 6 of `listView1`. I also check that printing via `toolStripButtonStampa` hands the report 600 as `Avans` and 500 as `ZaUplatuUkupno`.

After unlinking from the invoice, I check several things. No `vezaavansa` row remains. `idZaglavlje2` in `stavkeavansa` is back to 0. `groupBox4`, which presumably shows the linked advance, is hidden. Then I re-link through the context menu item `poveziSaAvansomToolStripMenuItem` on `Faktura(racun, 0)`, so that menu path is also exercised. Finally, removal from the advances' own window is still checked against `vezaavansa`. I drop the trailing `stavkeavansa` check there, since the reset is already asserted on the invoice side. The old check that every offered advance belongs to partner 6 also goes: the new action only finds the one advance by id. That means partner filtering loses its direct assertion in this test.

An edge case worries me. Opening `Faktura` on an existing invoice and closing it must not ask anything. Otherwise the `Odgovori` for the context-menu step would get an extra dialog. The date pickers in `Faktura` bind with `DateTime.Now` as the null value. Under Mono an empty date could be written back as today, which counts as an edit. That is being handled separately by parsing the null value back to `DBNull`, with its own test for an invoice without a supply date. Here the invoice has both dates set, so it shouldn't be affected.

What the test must pin down is this. The link and unlink both land in the database when triggered from the invoice. The shown to-pay total and the printed `Avans` and `ZaUplatuUkupno` reflect the 600 advance against the 1100 invoice. The dialog count is exact. The advances' window can still remove a link it didn't make.